While a UI page such as a message window is open, the game clock should stay paused even if something tries to unpause it. Once every window is closed, the clock should run again. The UI test needs to cover this so the pause contract does not regress quietly.

The UI test already opens a message, a custom page, an item-count dialog, a chest and a multi-inventory window through `ui`. It then checks that `LazyUI.GetWindow<...>().IsShown` is false for each window after they close. It never checks how open windows affect game time, so nothing pins down that an open page holds the `EnvironmentEngine` clock. I plan to create an `EnvironmentEngine` on a fresh "Environment" `GameObject` just before `ShowMessage`. While the message is up, I force `clock.IsPaused = false` and assert that it still reads true. That proves the pause is enforced while a page is open, not just set once.

The end state matters too. After every window has closed, `IsPaused` must be false, so stacked pages must not leave the clock stuck. That assertion goes at the end, after the existing window checks. The setter override probably lives in `EnvironmentEngine` or the UI layer, and that still needs a look.